The fire elemental's Erupt attack, the monkey king's jump attack and the base unit attack each carry their own copy of the same wind-up/launch/finish timing logic. Any fix or tweak to how a swing advances has to be made three times and can drift between them. Swing timing should live in one place, and behaviour should stay unchanged.

Right now the fire elemental's Attack override handles Erupt itself. In StartingAttack it adds elapsed time and calls AttackLaunched once eruptTimeTillDamage is reached, then switches to FinishingAttack. In FinishingAttack it keeps accumulating and, at eruptAttackDuration, calls AttackFinished, goes back to ApproachingTarget and resets the counter. Both branches return early. The base class does the same with durationUntilDamage and attackDuration, and the monkey king does it with launchTime and finishTime. The only difference between the three is which two thresholds they use. I'm adding a protected StepSwing to the base class that takes the launch and finish times, and each caller passes in its own values. I'm not making the thresholds virtual, because the monkey king works out its times per attack.

For Erupt I'm folding the two phase checks into one condition that only applies during StartingAttack or FinishingAttack. Other Erupt phases still fall through to base.Attack. Launch and finish still can't both fire in the same tick, and the finish time still counts from the start of the swing. A test should step Erupt across eruptTimeTillDamage and eruptAttackDuration and check that launch and finish each happen exactly once.